In offline mode, rear-wheel-drive cars get the wrong rear tyre grip. The rear tyres are treated as passive wheels, while front-wheel-drive cars get driving-wheel grip on both axles. The rear should use the driving-wheel formula when the car is RWD, so RWD handling comes out right.

Right now frontTyreMultiplier and rearTyreMultiplier share the same condition: GearType is GEAR_FWD or sorts after GEAR_RWD. For an FWD car that makes the rear axle use DrivingTyreMultiplier even though those wheels aren't driven. A pure RWD car fails both checks, so both axles get PassiveTyreMultiplier and the driven rear loses its grip boost. It looks like the front condition was copied to the rear without changing the drive type. The fix is to have the rear check GEAR_RWD instead of GEAR_FWD. I'll keep the "greater than GEAR_RWD" clause on both axles so whatever sorts after RWD (probably 4WD-style types) still drives front and rear, and I'll update the comment to match.

That ordering assumption stays fragile, and I need to check the GearType enum to confirm which values actually sort after RWD. Tests should pin down three cases: FWD gives a driving front and a passive rear, RWD gives a passive front and a driving rear, and a type sorting after RWD gives driving on both axles, each using massFront or massRear respectively.